Line drawing has three rendering faults. Text runs that start partway through a line use character widths measured from the line's beginning, so glyphs are spaced wrongly. The leading space skipped after a flag-1 font is detected at the wrong character and picks up the wrong font. Background space rectangles are not painted when screen segments are active. All three should render correctly.

In the text-out branch, TerTextOut gets e.pLineCharWidth as a whole, while ptr and count describe a run beginning at col. Any run with col greater than zero therefore reads widths belonging to earlier characters. I'll pass a copy of the width array starting at col, so index 0 matches ptr[0]. I still need to check that the copy helper takes that offset the way I expect and that TerTextOut never indexes past count.

In the leading-space logic, i is already 1 when the test runs, so ptr[i] checks the second character, not the first. I'll test ptr[0] instead. After skipping, p is the advanced line position and i is a run-relative counter, so the font must come from br[p], not br[i]. The condition i < count still guards single-character runs.

The fill test is also inverted. As written it paints only when pScrSeg is off and a background, border, picture or frame exists. The intended logic is to paint when pScrSeg is set, or when any of those is present, so I'll use True and ||. Tests should cover a run at a nonzero column with mixed widths, a leading space after a flag-1 font change, and the space fill with pScrSeg on.